The play-stage tests only check swaps that make a match. Nothing checks the two common ways a player fails to swap. The first is a drag too short to count as a swipe. The second is a swap of two neighbours that lines up no three of a kind. In both cases the board should end up exactly as it was, with no score change and no errors logged. The no-match swap should also be seen as having gone through the swap-back path. Without a test for these cases, a regression could leave cubes stuck in swapped positions and go unnoticed.

Today `MatchingSwap` walks every cell and tries swapping it with its right or upper neighbour, in the directions named "right" and "up". For each candidate it copies the board types into a fresh array through `GetCubeTypeEx` and applies the swap. It returns the first swap where `Lines` finds three of a kind at either end. For the new test I need the opposite: a legal swap that produces no line. The search loop is the same, and only the sense of the check changes. So I add a `match` parameter that defaults to true, which leaves existing callers unchanged, and compare the `Lines` result against it. I'd rather do that than write a second near-identical search.

Flipping the sense creates an edge case. A cell whose type is zero or negative (probably empty or blocked) never "lines up" in `Lines`, because it requires `v > 0`. Swapping such a cell would look like a perfect no-match swap while not being a swap the game accepts. So I skip candidates where either cell's type is not positive. That condition also trims pointless candidates from the matching search, so existing uses aren't hurt. The board-copy loop also moves into a small `Types` helper, since the new test has to snapshot the board before and after and compare the two.

The test starts from `Play.Cleared(2)` and plays stage 3, like the booster tests do. First I press on the cube at target (5, 4) at one position. After a frame I release it only a few pixels away, well short of a swipe, and wait. The reflected `_switchingPass` flag should still be false, and the board types should equal the snapshot. Next I take the non-matching swap, swipe it, and wait 2 so the swap and swap-back animations can finish. This time `_switchingPass` should be true, which shows the engine actually attempted the swap. The board should still equal the snapshot, because the cubes returned. The score should be 0 and `Host.Errors` empty.

I'm assuming `_switchingPass` stays true after a rejected swap completes. That is what I'm pinning down here, and it is worth confirming against the engine's swap-back code. If the search finds no non-matching swap, `swap.Value` throws. That outcome is acceptable, because it would signal a stage layout change rather than pass silently.